The OpenPGP signature check reports its two key-lookup failures with outdated status values. With no keyring it says "Indeterminate", and with a keyring that lacks the signer key it says "InvalidSigner". Both should map to the current status set so callers and the UI can tell a missing public key from a keyring without the signer.

The `SignatureVerificationStatus` enum now has `PublicKeyMissing` = 3, `SignerKeyNotFound` = 4, `Malformed`, `Error`, and a new `NotSigned` = 7. The S/MIME verifier is moving to `NotSigned`, `Valid`, `Invalid` and `Error`. In this OpenPGP path the no-keyring branch still sets `Indeterminate`, and the keyring-without-key branch sets `InvalidSigner`. Those names probably no longer fit or even exist, so the file needs to move to the new vocabulary. The outcomes map one to one: no keyring becomes `PublicKeyMissing`, and a keyring lacking key 0x… becomes `SignerKeyNotFound`. I keep the messages and signer-name formatting as they are. Each branch still returns early.

I also need to look at the rest of this file and anything that switches on the status, such as UI mapping, localisation and persisted values. Any leftover references to the old names have to be updated there. Tests should cover both branches: no keyring gives `PublicKeyMissing`, and a keyring missing the signer key gives `SignerKeyNotFound`, each with its existing message text.